The daily mission bonus counter shows progress against the size of the full mission list, not the number of daily missions the player actually sees. So the "x/y" total can be wrong, and the bonus may not unlock when all listed daily missions are rewarded. The total and the unlock threshold should match the listed daily missions.

In AddTotalMissionItem, the label Label_TotalMissionProgress shows dayProgress over QuestManager.Instance.MyQuestList_Mission.Count. The check that makes the bonus button claimable compares dayProgress against that same count. The daily missions shown in the view are held in DayViewList, and that list probably holds a subset or a filtered set of MyQuestList_Mission. If the two differ in size, the player sees a total that doesn't match the rows on screen. When the full list is larger, the bonus stays locked even after every visible mission is rewarded.

I'll use DayViewList.Count in both the label and the threshold so they always agree. The accompanying comment needs the same update. I still need to confirm that DayViewList is filled before AddTotalMissionItem runs, because if it's empty the `>=` check passes at zero progress. A test should pin down that the bonus unlocks exactly when dayProgress reaches the count of listed daily missions, and that the label shows that same count.